On the express job screen's fee grids (income and payout), a fee that already belongs to a bill (its AccountID is set) can be freely edited or deleted. The air job screen refuses this. There, a billed fee allows only its exchange rate and currency to change. With the direct-fee-modify system parameter on, it allows only its amount, and only while the bill is not settled, audited, in a payment request or on a tax invoice. Deleting rows that include a billed fee is also refused there. The express screen should behave the same way, so that bills cannot drift from their fees.

Today frmJobExpresMng wires UGFeeIncome and UGFeePayout to BeforeCellUpdate and BeforeRowsDeleted handlers, but all four bodies are empty, sitting among the other placeholder handlers near the end of the class. So nothing checks AccountID, and a user can retype the price of a billed fee or delete it. The AfterCellUpdate and CellChange handlers already delegate to HelperCargoExpres (FeeCellUpdated, CalcAmount). That suggests where the new logic belongs.

I'll add two static methods to HelperCargoExpres and have the handlers call them. Putting them in the helper rather than inline in the form matters because the same handlers exist in a sibling form in this namespace that needs the identical rule. The cell check needs to know whether the form is loading and whether the system parameter IsFeeDirectModify is "1". I'll read that parameter once in the constructor next to IsCreditControl and IsJobSOEachContainer, keep it in a new private field, and pass it along with isLoading. That is simpler than having the helper reach back into the form.

The cell rule follows the air screen. It returns early while loading, for unbilled rows, and for the UpdateID/UpdateTime stamp columns, because otherwise saving or filling the grid would trip the message. Without direct modify, only ExchangeRate and ExchangeMoneyTypeID pass, and the refusal reuses "frmJobMng.Msg.FeeCantModify". With direct modify, only Amount passes. Even then the account is fetched, and the edit is refused if AccountStatusID is "Settle", if IsAuditing or IsPayApply is set, or if a tax-invoice row exists for the AccountID. The AccountID is quoted with doubled apostrophes in the condition string. The deletion rule cancels the whole batch if any row has a non-null AccountID and shows "frmJobMng.Msg.FeeCantDisabled". I'm choosing to keep all the selected rows rather than silently drop only the billed ones, which matches the air grid. One edge case needs care: GetAccountByAccountID is indexed at Rows[0]. A dangling AccountID would throw there, so that is probably worth checking against how the air screen handles it.

The same pair of placeholder handlers in the sibling form needs the identical wiring. That form must also declare and load IsFeeDirectModify itself, because its handlers reference it.

A test should build the express form and a JobBalanceInfoData income row with UnitPrice 10, UnitNumber 3, Amount 30 and an AccountID, then accept changes and load the fee grid. It should type a new UnitPrice into the cell and move focus away. It should then assert that a modal message box appeared, that UnitPrice and Amount are unchanged, and that the row is still Unchanged. That pins the default no-direct-modify path end to end through the real grid events.